Several cashier flows misbehave at the edges. A name containing "&" does not survive being saved and read back as an indebt account. When the server refuses a call because the cashier's staff token has gone stale, a member or indebt payment must not quietly look done. Pressing Enter twice on a Saobei auth code must not start a second trade or double-charge. A recharge amount of "." or a stray scan before any amount must be rejected. I want each of these to give a clear message and leave balances, orders and accounts untouched, because they involve real money.

The current tests cover only the happy paths and the first layer of validation. Member payment checks the empty phone and the low-balance messages. Indebt creation uses a plain name. Settling an indebt account checks only the cash case. Recharge checks the missing card, missing payment and empty amount messages. Nothing covers a refused server call, a doubled scan or a malformed amount. The shared helpers around these tests change too, so the whole suite probably moves together toward these edge cases.

Several causes are likely, and I still need to confirm each in the client code. A "&" in a name probably breaks because values go into a request body without escaping, so the server sees a truncated field. A stale token probably comes back as an error reply that the payment forms do not check, or do not turn into the two messages "员工口令无效，请重新登录" and "收款失败". A second Enter on the auth code probably re-enters the trade start while the first trade is still waiting. The recharge amount probably goes through a parse that accepts "." or skips the check entirely when a scan arrives first.

I want to fix this where the client talks to the server and where the forms react to the reply, not by adding guards in each test. The tests should drive the real controls. I rely on two helpers: one swaps the stored staff token for a bad one, then restores it, and the other scans the same code twice, marks it paid and waits for the form to close. This keeps the tests close to what a cashier actually does. Catching the error inside the test would only hide the behaviour I want to pin down.

Several edge cases matter. After the refused member payment, V0001's balance must still be 500 and V0002's must still be 5. No order may be stored for either the refused member payment or the refused indebt payment. The indebt account must read back exactly "赵六&孙八" with the other fields unchanged. For the doubled scan I assert that the message count is exactly 3, with "等待支付" first and the success text third. That rules out a second waiting prompt or a second success. For the Saobei recharge, V0002 must go from 5 to 15, and the record list must hold exactly two entries, the earlier cash recharge and this one. For the indebt settlement by scan, the account's field at index 5 must end at "0".

The recharge sequence needs the most care. The run now includes a scan before any amount, a "." amount and then a valid 100. The expected messages gain "充值金额有误" in two places, so an invalid amount is reported rather than charged or passed silently to the server. The cash recharge must still land as a single record of 100 with 现金 and cashier 1002.

Outside this file, the same "&" and malformed-amount handling has to hold for handover expenses and login. Member search by a name with "&" must also work, and a lost card must no longer resolve for payment. Those cases live in their own test files. Here the tests should pin down the messages, the stored state and the exact counts described above.